When a listed-class selection has no stereotype and its criterion text is null, the code that clears a leading stereotype line fails with a null-reference error. This only affects selections of type 1. The stereotype-set path already copes with a null criterion, so the two paths disagree. Clearing or leaving out a stereotype should never fail on an empty criterion. Both setting and clearing should treat the leading "Stereotype 0 1" line the same way, so the criterion text stays correct and the operation does not abort.

Today the block reads the criterion text twice, once in each branch, and strips a leading "Stereotype 0 1" line differently in each. When `stereotype` is non-empty, it null-checks `existingCriteria` before calling `StartsWith`. It drops everything up to and including the first CRLF, then writes the new stereotype line in front of the rest. When `stereotype` is empty and `SelectionType == 1`, it calls `criteriaText.StartsWith` with no null check. That is where the failure comes from if `GetCriterionValue(string.Empty)` returns null.

I'll read the criterion once, before the branch. I'll compute `index` only when the text is non-null and starts with the prefix, and strip the first line when `index` is not -1. The set branch then just prepends the new line to `criteriaText`. The clear branch writes `criteriaText` back only when `index != -1`. I could simply add the missing null check in the else branch. But having one piece of logic removes the duplicate and keeps both paths in step.

Some behaviour has to stay as it is. A null criterion in the set path still concatenates to just the stereotype line plus CRLF, because C# treats a null string as empty in concatenation. A stereotype line with no CRLF gives -1, so it is kept behind the new line in the set path and left alone in the clear path, as now. Text that doesn't start with the prefix is never written in the clear branch.

Tests should cover:
- a null criterion with an empty stereotype and `SelectionType` 1: no exception and no write;
- replacing and removing an existing stereotype line;
- a prefix with no CRLF;
- text without the prefix staying untouched.